Formation behaviour has two rules that no test protects. When members are matched to new slots, the matching should give short moves, not crossing ones that send members through each other's paths. When losses leave a formation with a single member, that member should leave the formation, get back the formation's move order, and the formation entity should then be removed. A refactor could quietly break either rule, leaving stray formations or tangled units, so tests should pin both down.

The test class already builds tanks with AddTank and a TestMovement helper. It has the formation API it needs: Formation.CreateFormationEntity, FormationProcessor.UpdateFormation and FormationProcessor.FindBestPositionPairing. Nothing checks the quality of the slot pairing or what happens when a formation shrinks to one member. I want two focused tests against the current behaviour and no production changes, unless a test shows a real gap.

For pairing, the smallest case that tells a good matching from a naive one uses two sources, (0,0) and (1,5), and two targets, (0,5) and (1,0). Pairing them in listed or sorted order sends each member about 5 units across the other's route. Swapping sends each only 1 unit sideways. So the expected pairing list is [1, 0]. This checks the result, not the algorithm, so a change from greedy to optimal matching still passes as long as the crossing is avoided.

For the shrinking formation, I give member 0 a MoveToGoal toward (0,100) before creating a rectangular formation of two tanks. The formation probably takes over that goal. Then I set member 1's Health.CurrentHealth to 0 and run one UpdateFormation. After that, MemberCount should be 0 and the survivor's Maneuvering.CurrentFormation should be null. Its current goal should be a MoveTo with the original destination, so the order is not lost when the formation dissolves. I expect removal to happen on a later tick, so the test calls UpdateFormation a second time and only then asserts that formationEntity.IsValid() is false. If removal turns out to happen on the first update, that final check still holds, but the test would then be saying less than it appears to.